Unpacking an archive writes the decompressed index, and reads it back, under a name that differs from the marker file that the file tree and save writing now use. The extracted files may also land in a different folder from the working folder that those parts read. The unpacked world should open and save through the same marker file and working folder.

Right now the exporter uses Working.GetIndexFile() as the name of the decompressed index. It builds that path in the export routine, where the index is written into the target folder, and again in BuildFileStructure, where it is read back. The extracted entries are written beneath Working.ExtFoldersName(). The new tree code reads the index from folder plus Working.GetMarkerFileName() and resolves region files under Working.GetWorkFolder(). CreateSaveGame writes the archive back as the marker file. If the exporter keeps the old names, the tree probably fails to find the index, or it looks for regions in a folder the files never went to.

The smallest fix is to call the same two helpers here rather than keep parallel names. Both index paths move to GetMarkerFileName together, so the write and the later read stay in agreement. The NbtEnchantments using appears to go unused, so I can drop it. I still need to check for any other callers of GetIndexFile or ExtFoldersName. A test should unpack an archive and then check two things: that DisplaySGFiles finds the marker file, and that every entry sits under the work folder.